On Mono, the chart form opened from the clipping path for the Modul B Finanzierungsbausteine diagram comes out larger than it was designed. Mono scales the form by its own font even at normal font settings, so the chart no longer fits the clipping block. When printing on Mono, the text in the background box is drawn too large and too far out, so it leaves the box. Both should look the same as on .NET.

The clipping entry point sets _diaType to ModulBFinanzierungsbausteine, calls initFromRemote, and then shows the data, assuming the form has its designer size. On Mono the form is auto-scaled against Mono's own font metrics, 7×14 compared with the designer's 6×13. I don't want to change AutoScaleMode or the designer for everyone. Instead, when Type.GetType("Mono.Runtime") finds Mono, I scale the form back by 6/AutoScaleDimensions.Width and 13/AutoScaleDimensions.Height right after initFromRemote. On .NET nothing changes.

In the print handler, the box rfr is filled correctly, but Mono's printer Graphics treats its 1/100-inch units as points for text. DrawString therefore renders 100/72 too large and too far from the origin. Changing the font size would fix only the size, not the position. So on Mono only, I translate to the box's corner, scale by 0.72, and widen the layout rectangle to the box size divided by 0.72, rounded up, so the text still wraps inside the box. I should check that nothing drawn after the string relies on the untransformed Graphics. A test should compare a Mono print preview and the clipping-opened form size against .NET output.